Selecting options crashes with a null reference when the view model's state manager has no option selection items cache yet. A missing cache should be handled the same as an empty one: the option still gets selected, just without a cached sub-selection.

In this loop, each selected option looks up its quantity from optionSelectionItems, which already tolerates null through the null-conditional call. It then pulls any cached sub-items from viewModel.StateManager.OptionSelectionItemsCache using TryGetValue. That call dereferences the cache directly, and the comment even says the cache is expected to be non-null. When the cache has never been set up, this throws before SelectOption runs. A missing cache and a cache without an entry for the Id should behave the same way, with selectedSubItems null.

I'll declare selectedSubItems up front as a null List<OptionSelectionItem> and call TryGetValue through the null-conditional operator. That way the out variable is definitely assigned even when the call is skipped. I'll also change the comment so it only assumes viewModel is non-null.

I'm not guarding viewModel or StateManager, because that contract stays as it is. A test should run this path with a null cache and check that SelectOption receives null sub-items and the right quantity. A second test with a populated cache should check that the cached list still comes through.